This file has a few spots that read poorly and make review harder than it needs to be. In ReadFiles2 the buffer is called `b`, which says nothing about what it holds. The queue-draining code spells out a cast that the other branch already makes unnecessary. The end-time calculation goes through two throwaway locals. I'd like these tidied so the code matches the file's naming style and reads more directly. Behaviour must stay exactly the same.

ReadFiles2 reads up to 1024 bytes from _reader into a local called b. If the result is null or empty it returns null, and otherwise it wraps the bytes in a DataBuffer. The single-letter name is the only local in this area without the trailing-underscore style used elsewhere (lastTime_, dt_, ts_). I'll rename it chunk_, since that says it is one slice of the file. In the two queue-draining blocks, lastTime_ is assigned from a conditional whose true branch is already cast to DateTime?. That cast makes the whole expression nullable, so casting null as well is redundant and I can drop it. I'm keeping the cast on the true branch, because without it the expression would have no common type. In the end-time getter, rt_ and et_ exist only to be chained together, so I'll fold them into one expression: _startTime.Value.Add(ts_).ToString().

None of this should change what the code does. The conditional still yields a DateTime? in both places. _startTime.Value is still evaluated at the same point, so it fails in the same way if it has no value. The 1024-byte read and the null-or-empty check stay as they are. Nothing else in the file needs to change, because all of these are locals. Existing tests for the file reader and the end-time string should keep passing. A useful test confirms that a short final read still returns a DataBuffer and a zero-length read still returns null.